Two number-parsing helpers in this class give their locals unclear names. One is `sequence_to_double`. The other is the comma-skipping integer variant that follows it. The parsed result is held in `namae`, and the buffer of kept characters is `twirling`. Neither name says what the variable holds, so anyone reading or changing these parsers has to trace the loop to work it out. I want both methods to use names that describe their contents: the filtered numeric text and the converted result. Parsing behaviour, error reporting and return values must stay exactly as they are now.

Both methods work the same way. Each walks the input phrase, drops quote characters (the integer variant also drops commas), and appends every other character to a StringBuilder. It then replaces `phrase` with the builder's contents and converts that with `System.Convert` under `CultureInfo.InvariantCulture`. The result starts as `NOT_CONVERTED`. A FormatException is passed to `Error.handler`, and the method returns whatever the result variable holds at that point. The logic is fine, but the names are the problem. `namae` and `twirling` give no hint of their role. I can't tell where these names come from, only that they get in the way.

I'll rename the builder to `number_only`, because it holds just the characters that survive filtering. I'll rename the result to `value`. Both are method-local, so the rename stays inside the two bodies, with no signature or caller changes. I also considered pulling the shared filtering loop into a common helper, since the two methods nearly repeat each other. That would change structure and risk behaviour, and all I want here is readability, so I'm keeping it to renames. `value` is a contextual keyword in C#, but it only has special meaning inside property and indexer setters and event accessors. As a local in an ordinary method it compiles without trouble.

Behaviour has to stay identical. An empty or malformed run still gets reported and returns `NOT_CONVERTED`. The comment says that sentinel is -1, so it can't be told apart from a real -1. Overflow is still left uncaught in both methods. The existing comments describe these cases, not the variable names, so they need no edits. Existing tests should pass unchanged. Cases worth pinning down are a quoted value such as "\"1,234\"" through the integer path, a quoted decimal through the double path, and an empty string returning the sentinel.